The MIDI helper methods DeviceInfo, StopDevice and SendMidiMessage take a parameter named deviceID, but it is a MidiOutputDevice object and not an identifier. The name misleads readers and callers. The parameter name should match what is actually passed in.

Each of these three static helpers receives a MidiOutputDevice and uses it directly. DeviceInfo reads IsOpened inside a try, and its summary says any exception, including one from a null device, yields false. StopDevice calls Close only when IsOpened is true. SendMidiMessage calls Send and writes "Error sending short message!" to the console when that returns false. The parameter is called deviceID in all three, which suggests a numeric index. A reader could easily confuse it with a real device ID used elsewhere to open a device. I'm renaming it to device in each method. I considered changing the parameter type to match the old name, but that would change behaviour. A pure rename leaves every body exactly as it is.

The rename does not change the signatures' types or order, so positional callers are unaffected. Any caller that passes the argument by name, as deviceID:, would break, so I still need to search the project for such calls. Behaviour is unchanged, so the existing expectations still hold. DeviceInfo should return false for a null device, StopDevice should not close an already-closed device, and a failed Send should still produce the console message.